The dock test has to patch the UIDock prefab's tab buttons with slot numbers itself before it opens the dock, because the tab buttons come with no slot numbers. The dock should get correct tab slot numbers from the real setup, so tests and the game do not depend on hand-written fixups.

Right now DockShipsSailWithTheirCratesAndComeBackWithTreasure loads "Base/UI/Depth2/UIDock/UIDock" through ResourceManager.Instance.Load and gets the UIDock component's TabBtns. It then sets each UIDockTabBtn's SlotIndex to Math.Min(i + 1, 3), so the tabs run 1 to 3. The comment says these numbers belong to the prefab and a blank prefab lacks them. The loop is a workaround in the test. It hides whether the dock ever gets its tab slots from a real source, and it writes into a shared loaded asset as a side effect.

The fix belongs where the slot numbers should come from, probably the UIDock setup or the prefab data that other files supply. Once that is in place I can delete the loop and the test can just call Open<UIDock>(BuildingController.Instance.mapAirport). I still need to check how that path assigns SlotIndex, including the clamp at 3 when there are more tabs. The test should then confirm that the ship flow still works with no pre-seeding, and that EngineLoop.Exceptions.Count does not grow.